The generated mapping files refer to the Dalnezo core function and core type namespaces through aliases that differ from file to file. This file uses the single letters `p` and `y`. Other files use `CoreFunctions`, `MFCore`, `MFCoreTypes` or `afc` for the same namespaces. Because of this, the code is hard to read and hard to compare across files, and searching for calls to a given core function misses some of them. I want every file to use one readable alias per namespace. The mapping behaviour must not change.

This file imports `Dalnezo.Functions.Core` as `p` and `Dalnezo.CoreTypes` as `y`. Every call in the state machines is written through those aliases. That covers the element builders (`p.CreateElement`, `p.CreateQName`), the existence checks (`p.Exists`), the filtering and caching of the LIN children (`p.FilterElements`, `new p.SequenceCache`), the boxing (`p.Box`, `p.First`) and the conversions (`y.NodeToString`, `y.ParseDecimal`, `y.DecimalToString`). With single-letter names, a reader of a line like `p.Box(y.DecimalToString(...))` cannot tell which library is involved without scrolling up to the using block. Sibling files name the same namespaces differently: `CoreFunctions`, `MFCore`/`MFCoreTypes`, `afc`. A grep for `Core.Exists` or `CoreTypes.NodeToString` therefore finds only some of the call sites.

I am settling on `Core` for `Dalnezo.Functions.Core` and `CoreTypes` for `Dalnezo.CoreTypes`. Each name is the last segment of its namespace, so it is obvious and easy to remember. The other files I am converting at the same time get the same two names. One of them, which also aliases `Dalnezo.Xml`, gets `DalnezoXML` instead of `StandardXmlns`. I considered dropping the aliases and writing fully qualified names or adding plain `using` directives. Full qualification would make the long nested calls such as `Box(DecimalToString(ParseDecimal(NodeToString(...))))` much longer. Plain usings could cause ambiguity, because several Dalnezo namespaces are already imported directly and may expose overlapping member names. Short, consistent aliases keep call sites compact and unambiguous.

The change is purely a rename. Every use of `p.` becomes `Core.` and every `y.` becomes `CoreTypes.`, including the type reference in `new p.SequenceCache(...)`. That one is easy to miss because it is a type, not a method call. The states, the transitions, the element names F737 through F1373, C001, MEA, DTM and LIN, the namespace URI, and the order of arguments to `seq51_join`, `seq53_join`, `seq54_join` and `seq52_join` all stay exactly as they are.

The main risk is a collision. An alias named `Core` or `CoreTypes` could clash with a type or namespace of that name visible in the `Mapping` namespace or in the imported ones. It could also clash with a local identifier in these enumerator classes. I need to check that nothing in scope is already called `Core` or `CoreTypes`. If something is, the compiler will report ambiguity errors or quietly bind to the wrong symbol. Because `p` and `y` are so short, I also have to make sure the rename touches only alias prefixes. Variable names, string literals and members that merely contain those letters must be left alone. The casts to `Dalnezo.Mapforce.IMFNode` stay fully qualified.

Beyond this file, the other generated mapping files need the same treatment so that the whole set agrees. Some other files will probably still use older alias names after this pass, and I should look for any stragglers. Nothing outside these files refers to the aliases, because a using alias is file-scoped.

For verification, the project must build cleanly. The real check is that running the maps on representative EDI inputs produces output byte-identical to the output before the rename. The inputs should exercise the optional fields. The F739, F740 and F741 decimal normalisation goes through `ParseDecimal` and `DecimalToString`, so it should be included. The inputs should also include a LIN with its many F234/F235 children and segments where optional elements are absent, so the `Exists` branches are taken both ways.